The shift schedule is edited in a separate feasibility dialog, apart from the vehicle data in the main window. Users have to open it on its own, and its results (time between shifts, total break time, time available for charging) are never visible next to the vehicle they affect. The shift schedule should become part of the main window as a tab, filled from the same feasibility model the rest of the window uses and saved back to it. The calculations must stay the same, including overnight shifts and the order in which shifts are saved.

Today the test builds a standalone `feasibilityShiftSchedule` and a detached `ShiftScheduleData`. It calls `LoadFromData` and reads `TimeBetweenShifts`, `TotalBreakTime` and `TimeAvailableForCharging` as strings. With two shifts it expects 8:00, 0:30 and 8:30. For a single 22:00–06:00 shift it expects 16:00 between shifts. After `SaveToData`, that shift must land in slot 0 as in use, with a duration of 480. The `MainForm` it creates is never used and is disposed at the end. Because the dialog owns its own copy of the data, nothing ties the schedule to the model that `MainForm` edits.

I'm moving the schedule into a tab on `MainForm`, bound to `mf.contact.feasibility.shiftData`, so it shares the model with the vehicle grid instead of having its own copy. The tab is probably refreshed when a vehicle is shown. So the test has to create a vehicle with `NextVehicle`, give it a name, show the form and call `ShowVehicle(0)` before reading the three result fields by control name. Saving runs through the form's private `SaveToData`, which the test reaches through the reflection helper in `MainFormTests`. Because the form is now shown, disposal goes in a finally block so that a failed assertion does not leave a window open.

The same expectations carry over: 8:00, 0:30 and 8:30 for two shifts. The overnight shift must still end the next day, giving 16:00 between shifts. After saving, in-use shifts come first, ordered by start, so the shift placed in slot 2 moves to slot 0 with a duration of 480. I also need to re-show the vehicle after `ClearData` so the tab reloads the changed model. Elsewhere, the old dialog and whatever opens it probably go away, and the main form's load and save for each vehicle have to cover the shift fields.